The Grasshopper structure component files still import namespaces they no longer use, such as the ETABS area, point, frame, load and children namespaces, dalsaLio.StatGeo, ggRhETABS.IO, the gradient GUI namespace and GH_IO.Types. We want each file to import only what it actually uses, so the files stop depending on code that is being reorganised.

This file sits in DALSALIO.GH.Structure. Its using block pulls in Grasshopper.GUI.Gradient, GH_IO.Types, dalsaLio.StatGeo, ggRhETABS.IO and five DALSALIO.Structure.ETABS sub-namespaces. As far as I can tell, the body only relies on DALSALIO.Structure, StructLoads, StructLists, GH_IO.Serialization and the drawing and Rhino namespaces. Frame and shell types are being reworked into a general DALSALIO.Structure.Elements namespace, which has a StructBeam and a StructFiniteElement. Because of that, stale references to the ETABS namespaces would become compile errors, or at best noise, once those namespaces move.

I am only removing using directives. I am not adding aliases or fully qualifying names, because nothing in this file should still need the dropped namespaces. The sibling component files get the same cleanup, including removing SAP.Load, Sections and Library where they are unused. Before I finish, I still need to check that no type here resolves only through a removed namespace, extension methods in particular. The test is a clean build of the Grasshopper plugin with no unresolved type errors.